The tests that start a local ServicesServer each pick a free loopback port with their own copy of the same probe code. The fixture and the map test repeat it, and a new settings UI test needs it too. There should be one shared way to get a free port that every test uses.

Right now the SharingServicesFixture constructor opens a TcpListener on the loopback address with port 0. It reads the port the system assigns, stops the listener, and passes that port to ServicesServer as "--port". The map test does the same thing inline, which is also why it needs the System.Net and System.Net.Sockets usings. The settings test I'm writing for the About and Buy flow would be a third copy. I'll move the probe into an internal static method on the fixture that returns the port. The fixture constructor, the map test and the new test can all call it, and the map test can then drop those two usings.

The method has to be static, because the map and settings tests call it without a fixture instance. Internal visibility is enough since all callers live in the test assembly. The probe still has a short race: the port is free when the listener stops, but something else could take it before the server binds. That race exists today as well. The server is already in use by these tests, so no new test is needed to cover this.